Committing compressed mode on the WCDMA simulator breaks once the last transmission gap pattern slot is used. This happens when GSM BSIC and/or EUTRA measurement gaps take the final slot. After the pattern is programmed, the code still tries to move on to a next index that does not exist. Separately, a commit that works is not reported as a success to the caller. The wanted outcome is that every supported configuration (FDD, GSM, GSM BSIC, EUTRA) commits cleanly, and the method returns a success result. Unsupported configurations should still raise the existing error.

The commit routine programs one transmission gap pattern sequence per enabled measurement type. For the GSM BSIC block and the EUTRA block it calls `SetTGPSParams` and `SetTGPSPowerControlParams` on the current `tgpsIndex`, then calls `AdvanceTgpsIndex(ref tgpsIndex)` without any condition. When all the wanted patterns are enabled, the last one sits in `AAHS_TGPS_3`. Advancing from there is meaningless, because no later pattern uses the result. It probably either runs past the enum's valid range or hits whatever error handling `AdvanceTgpsIndex` has for the end of the sequence. I still need to read that helper to be sure which. Either way, it is the step after the final pattern that does the harm, not the programming of the pattern itself.

The second problem is at the end of the method. After the switch over configurations, the code simply returns `retVal`. The only failure path I can see in that region is the default case, which throws a `DLSError` for unsupported configurations. A normal fall-through should therefore mean success. But `retVal` is never set to `DLSResultEnum.DLS_SUCCESS` on that path, so callers get whatever it was initialised to. That is probably a non-success value, and it would make a correct commit look like a failure.

For the index, I will guard the advance at the call sites: only call `AdvanceTgpsIndex` when `tgpsIndex` is not `AAHS_TGPS_3`. I could instead change `AdvanceTgpsIndex` to saturate at the last slot. However, the helper may have other callers that depend on its current behaviour, and making it silently stop would hide real overflow elsewhere. A check at the end of the GSM BSIC and EUTRA blocks says exactly what I mean: once the last slot is filled, there is nothing to advance to. I will apply the same guard to both blocks. Whether BSIC ends up in the last slot depends on which of the earlier types are enabled, so it needs the same protection as EUTRA.

One edge case needs a look at how `numTGPS` is worked out and what `SetNumTGPS` receives as `(AAHS_ENABLE_TGPS_ENUM)(numTGPS - 1)`. The guard only stops the index stepping beyond the final slot. It does not decide how many patterns may be requested. I want to confirm that the enable flags can never produce more patterns than the available slots. Otherwise two measurement types could end up configured on the same index. I will not change that logic here, but I will check it before relying on the guard alone.

For the return value, I will set `retVal = DLSResultEnum.DLS_SUCCESS` just before the return, after the switch. Anything that fails inside the switch already throws, and the unsupported case still throws with the same message, so reaching that point means the commit went through. I should also check whether earlier code in the method assigns `retVal` to something meaningful that this would overwrite. Nothing in the surrounding lines suggests so, but it is worth a quick read.

Tests should enable GSM, GSM BSIC and EUTRA together and assert that the commit completes without an exception and returns `DLS_SUCCESS`. They should also confirm that each measurement purpose was set on a distinct pattern index, with EUTRA on `AAHS_TGPS_3`. Single-type configurations should still succeed and report success. An unsupported configuration should still throw the existing `DLSError` instead of returning a result.